The TPM repository declares its own copies of the plan sign-in and spare-part record entities, and the shared Repository project already models those same tables. Code that holds the shared entity cannot pass it to the TPM plan sign-in methods without copying it into the local type. I want the plan sign-in insert and queries, and the plan sign-in repository, to accept and return the shared entity, with one definition for each of these tables.

Right now InsertPlanSign adds the entity to _context and reports whether SaveChanges wrote any rows. GetTodayPlanSigns returns a deferred query on the evnerix_project_plan_sign set, filtered by machine_id, create_mid, projectid and a time taken from UnixTimeHelper.GetTodayUnix. GetPlanSigns filters by create_mid, where a userId of 0 matches every user, and by projectid and enabled status. All three use the local evnerix_project_plan_sign class, which has only create_mid, machine_id, create_time and projectid on top of TpmEntityBase. I will delete that class, and the local sparepart record class, and retype the DbSets as evnerix_project_plan_sign_ex and evnerix_project_sparepart_recordEx from Evnerix.Middlelayer.Repository.Entities. I keep the DbSet property names, so callers and the table names should stay the same. I still need to check how the shared types map to their tables, in case table names come from the class name. I also need to confirm that the shared sign type has status and the other columns these filters read. Keeping both classes or converting between them would leave two CLR types for one table, and they would drift apart.

The method signatures in the interface change with the implementation. IPlanSignRepository and PlanSignRepository need the new generic argument and the extra using. Other users of the removed sparepart record class probably need a look too. The test should insert a sign-in for user 501 and then show that the today query for 501 returns one row, for 502 returns none, and that GetPlanSigns with userId 0 returns one row.